The portfolio lookup endpoints read the association id from the bearer token as plain text, but every authenticated call from the service clients sends the cached auth token as-is, so those lookups do not get a usable association id. Portfolio requests need a token carrying the current user's plain association id, while all other calls keep sending the token unchanged.

Today `Post<T>` builds the request and, when `authenticated` is true, serialises `AppCache.AuthToken` to JSON and puts it in the Bearer header. There is no way for one caller to send a different token. The portfolio endpoints expect `AssociationID` in plain form, which `AppCache.CurrentUserVerificationDTO.AssociationID` holds. I don't want a flag on `Post` because it already has an optional `authenticated` parameter and another bool would be easy to misuse. So I'll move the request building into a private `Send<T>` that takes the token itself, or null for anonymous calls. `Post` passes the cached token or null, which keeps its behaviour. A second protected method sets the plain association id on the token before sending.

One thing still needs a look. If `AppCache.AuthToken` returns the shared cached instance, setting `AssociationID` on it would carry over into later ordinary posts. Copying the token first may be needed. The portfolio service clients must switch to the new method. A test should check that the Bearer JSON holds the plain association id for portfolio calls, that ordinary authenticated posts are unchanged, and that unauthenticated posts send no header.